The host's state dump breaks, or reports nothing useful, when it runs while the game is paused. The leader line reads the camera's position and size through Camera.main. While paused, the game camera is off, so Camera.main is null and the dump fails. The audio line also relies on a looping ContinuousAudio object and on LeanLocalization.CurrentLanguage, and neither fits the current setup any longer. The dump needs to keep working mid-pause and report the same camera, audio and language details. Tests and debugging depend on reading state at any moment, paused or not.

Right now the dump prints the leader's id together with Camera.main.transform.position and Camera.main.orthographicSize. Camera.main only returns an enabled camera tagged main. Pausing turns the game camera off, so Camera.main comes back null and the leader line throws exactly when a paused round is being inspected. That is a bad time to fail, because the round line already reports "paused" based on Time.timeScale, so a paused state is clearly expected.

I'll look the camera up by its behaviour instead. I find the SmoothCamera component and take the Camera on its object. FindObjectOfType still works on a disabled Camera component as long as its GameObject stays active, which I believe is how pause works here, though it's worth a check. I'm not adding a fallback to Camera.main, because that would return null in exactly the paused case. I only dereference cam inside the leader branch. If there is a leader but no SmoothCamera, it would still throw, and I accept that in a game scene. A short comment will explain why Camera.main isn't used.

For the audio line, the scene builder no longer creates the LOOP object with ContinuousAudio, so the "loop" volume suffix has nothing left to report. I'll drop it. LeanLocalization now exposes the current language through GetFirstCurrentLanguage(), and the front tests move to that call and to SetCurrentLanguageAll. The dump should use the same accessor so it compiles and agrees with what the tests assert. Master, music and sfx volumes stay as they are.

A test should pause a GAME_MAIN round with a leader, take the dump, and check that the leader line appears with a camera position and size instead of throwing. It should also check that the audio line shows the language after switching it, for example to French.